Enumerating resource names in a module through the EnumResourceNames import does not work reliably: the module handle parameter carries a wrong marshalling attribute, so the native call can get a bad handle or fail at marshalling. Resource name enumeration should work like the neighbouring type and language enumeration calls.

Inside ResourceConverter, EnumResourceNames declares its first parameter as an IntPtr and also marks it with MarshalAs(UnmanagedType.FunctionPtr). That parameter is the module handle, not a callback. FunctionPtr is meant for delegates, and applying it to an IntPtr is probably either rejected by the marshaller or leads to wrong treatment of the value. The neighbouring imports, EnumResourceTypes and EnumResourceLanguages, take the module handle as a plain IntPtr with no attribute, and they are the pattern to copy.

The fix is to remove the attribute and keep the IntPtr type, so the signature stays the same for callers and no call sites need to change. I considered re-typing the parameter or adding other attributes, but a bare IntPtr matches how the handle is passed in the other imports. A test should load a module that has resources and check that enumerating names for a known type calls the EnumResourceNamesProc callback and returns nonzero.